The harvest view and its export features misbehave in a few ways. On load, the view waits a fixed second before looking up the keyword element in the harvest page. On a slow machine the page may not be ready by then and the lookup fails. On a fast one the wait is wasted. Copying keywords to the clipboard can fail when the list is empty. The Excel export dialog title says "XLS" even though it saves .XLSX files. The export also never releases the workbook after saving. I want loading, copying and exporting to work reliably.

Right now, after navigating `content` to harvest.htm, the constructor spins on `Application.DoEvents()` until one second has passed. Then it calls `GetHarvest`, which depends on the page's "harvkeyws" element. That second is a guess. The real condition is that navigation has finished. I'll loop on `content.ReadyState` until it reaches `WebBrowserReadyState.Complete` and keep pumping messages so navigation can move forward. This removes the race and the fixed delay. The catch is that if the page never completes, for example because harvest.htm is missing, the loop has no timeout. Globals.GetFilePath probably points at a bundled file, but that still needs a look.

In the copy routine, `Clipboard.SetText` is called on whatever the StringBuilder holds. With no keywords that is an empty string, and SetText rejects empty text with an exception. I'll only set the clipboard when `keys.Length > 0`. The confirmation message still shows afterward in both cases. That is slightly misleading for an empty list, but I'm leaving the text unchanged here.

In `ExportToExcel` the `XLWorkbook` is created and saved but never disposed. I'll wrap it in a `using` block that covers the worksheet creation, the fill loop and `SaveAs`. Cells still go to A1, A2 and onward with no header. I'll also change the dialog title to "XLSX" to match the filter. A test should cover three things: the harvest keywords populate on load without a timing dependency, copying an empty list doesn't throw, and an exported file opens with keywords starting in A1 in the "Keywords" sheet.